The AnaSayfa form code does not build. In this part of the form, the length check that clears iceri_btn_yazi and shows the Msg3 message refers to names that are not declared here, and aylar is used but never declared. The code should compile and keep the same behavior.

Right now the handler checks whether Len(iceri_btn_yazi.Text) is exactly 6. If it is, the handler clears the text and shows Msg3 in an Information message box. The comment says this line leaves aylar alone. There are two errors. Msg3 is called as a bare name, but the message texts probably live on the dilsec field, which is a DilSecimi. The partial class also never declares aylar. I'm changing the call to dilsec.Msg3, which matches the MsgBox(dilsec.Msg3, ...) fix in the FiyatListesiKutusu partial. I'm declaring aylar as a Friend Integer, the same way FiyatListesiNo is declared there, and not adding a Msg3 wrapper on the form. Since dilsec is private to AnaSayfa and all the partials belong to that one class, it can be reached from here.

What I still need to check: whether dilsec is assigned before this handler runs, because a Nothing reference would throw at the moment the message is due, and whether Msg3 on DilSecimi is actually reachable from the form. A test should confirm three things. A six-character text clears the label and shows the message once. Any other length leaves the text unchanged. aylar does not change either way.